The binding wrappers in CyvaLor are full of pointless local copies. A property setter stores value in a temporary before passing it to the native call. Wrapper methods and constructor helpers do the same with each parameter, copying size, align, x, y, priority and so on into __arg locals. This noise makes the bindings harder to read and review. It also hides the places where a real conversion happens. I want every plain pass-through to hand the parameter straight to the native function. Behaviour and the public API must not change.

Today every setter in this file follows the same pattern: it declares `var __arg0 = value;` and then calls the native entry point with NativePtr and `__arg0`. The CShaderSet location setters, CClippingManagerOpenGL's mask render texture setter, and the CTextureInfo setters for A, R, G, B, Scale, Interpolate and BlendMode all do this. The local has the same type as value and nothing happens to it in between. The copy adds nothing beyond an extra line.

The pattern is a problem only for readability. Across the bindings, some `__argN` locals do real work. One holds the address from an AutoPinner in LDAllocator's page free. Another holds the result of Marshal.StringToHGlobalAnsi in RefString's set. Another resolves a possibly-null managed object to IntPtr.Zero in StartMotionPriority. When trivial copies share the same naming, a reader cannot tell at a glance which arguments are converted and which pass through unchanged. If I remove the trivial ones, every remaining `__argN` marks an actual marshaling step.

I could write a helper or a different generator template, but that would be heavier than the problem. The direct edit is mechanical and local. For each setter I pass value straight to the native function and drop the temporary. I apply the same rule in the other binding files: ExpressionParam, LDPointF, LDRectF (including Expand and the four-float constructor helper), RefString, MotionPriorityQueueManager, MemoryHolderFixed, MemoryHolderSocket and LDAllocator. There, method parameters such as size, align, allocType, isDelete and priority go in directly.

I must be careful with the non-trivial locals. Where a local holds a pinned address, an allocated HGlobal buffer that is later stored in `__buffer` and freed, or a null-checked NativePtr, it has to stay. Removing it would either change semantics or force me to inline an expression that is also needed afterwards. In RefString's set, `__arg0` is stored into `__buffer` after the call, so it must stay. Only its sibling `__arg1 = length` goes. Parenthesised arguments, as in LDAllocator's PageAlloc_danger, can keep their parentheses; they are harmless.

Edge cases are few, because C# evaluates arguments left to right and these are plain parameters with no side effects. A temporary copy of a value-type or reference parameter behaves exactly like passing the parameter itself. Enum-typed values such as BlendMode or LDAllocator.Type are passed the same way as before. The P/Invoke signatures do not change, so marshaling is unaffected. Where I am unsure whether a local's type differs from the parameter's through an implicit conversion, I should check the DllImport declaration. With `var`, though, the local always has exactly the parameter's type, so no conversion is lost.

This is a no-op behaviourally, so tests should confirm that nothing moved. Setting a property should round-trip through its getter. Examples are a CTextureInfo colour component, a CShaderSet location, LDRectF X/Y/Width/Height, and LDPointF X/Y. The two-argument LDPointF and four-argument LDRectF constructors should yield the given coordinates. Expand should alter the rectangle as before. RefString.set should still replace the text while keeping NativePtr. The malloc_exe paths should still return null for a zero native result. The unchanged locals that keep real conversions need only a compile check.